Adding a new card while the card list is open rewrites the whole file with the existing cards in a different order. The file should keep its cards in the order they were written, with the new card simply appended at the end, so that users' files don't get reshuffled each time they add a question.

When the append screen closes and the previous phase was "list_box", Form1 writes `Global.blocks_to_lines(this.data_block_list)` to `temp_path`. But read_file puts `data_block_list` in score order, not file order. Saving straight from that list writes the cards in score order, so adding one card reorders all the others. Each block already carries `original_index`, so I'll sort by it (`OrderBy(x => x.original_index).ToList()`) just for the write. The in-memory list stays in score order, and the list box is rebuilt afterwards anyway. Re-reading the file or keeping a second list would also work, but they are heavier. I still need to check that the appended card gets an `original_index` that sorts after every existing one. I should also check whether other save paths have the same problem.

The current test can't catch this, because "a.txt" ends up in an order where score order and file order probably match. I'll add a second file, "b.txt". Its first card "x" is marked ○ and its second card "y" is unmarked, so the two orders likely differ. The test selects it in the list box before "新しい問題を追加" and asserts that the saved text is x, then y, then the new cat card.